Some variable names in the version-check action and the view script are unclear placeholders, such as vfrom, pOut, tt, tt2 and pathth, and some type references are fully qualified for no reason. Rename them for clarity without changing behaviour, so the code is easier to read and maintain.

The checkversion coroutine builds a WWWForm named vfrom, posts it with a fully qualified UnityEngine.Networking.UnityWebRequest.Post, and parses the reply into pOut before assigning it to versionNew. The names say nothing about what they hold. I'll rename them to form and version and shorten the Post call to UnityWebRequest. That depends on the UnityEngine.Networking namespace being imported in this file, which I still need to check. Nothing else changes. Transport errors still lead to failed, and an unparsable reply still gives 0 through TryParse.

The companion view script has the same problem. tt, tt2 and pathth become square, screen and videoPath. The System.IO qualifier is tidied, the UnityPlayer variable becomes unityPlayer, and the stray semicolon after the class goes away. I'll do these renames by hand rather than by search-and-replace, since tt is a prefix of tt2. Because nothing should behave differently, a test only needs to confirm that both scripts still compile and that the version comparison and the video path handling work as before.